When the client's first registration call fails after the hub restarts, the client stays connected but unregistered and never receives sign requests again. Also, a Start that times out in ConnectAsync keeps running unattended. Both cases should end up back in the reconnect loop so the client registers again.

Right now ConnectAsync waits on Start against a 5 s timeout. If the timeout wins, it returns false and leaves the start task running, so the connection may come up later, or may not, outside any retry logic. The registration path has a catch that swallows the exception. The connection stays open but unregistered, so the hub never sends it sign requests, and because the connection never closes, Closed never fires and the reconnect loop never runs. I don't want to add a separate retry around registration. Stopping the connection reuses the path that already handles a failed Start: Closed fires, the reconnect loop starts, and it registers again.

In the timeout branch I capture _connection in a local first, because the field might be replaced later. I call Stop through Task.Run because Stop is probably blocking, and ConnectAsync should still return false promptly. In the catch I call Stop directly. I still need to check that this doesn't deadlock in whatever context registration runs in. The hub restart test should run both with and without a failing first registration call and assert that the client eventually registers.